In ReadFromAppConfig, the local that holds the parsed "dnetxa" settings is called ibmConfigurationsHt. The "Ht" suffix suggests a Hashtable, but the variable is a NameValueCollection. The method also builds and returns a real Hashtable, so the name misleads anyone reading or changing it. The variable should carry a name that matches its actual type, with no change in behaviour.

ReadFromAppConfig loads the configuration file that sits beside the assembly. It runs NameValueSectionHandler.Create on the "/configuration/IBM.WMQ/dnetxa" node and stores the result in ibmConfigurationsHt, which is declared as a NameValueCollection. It then checks that the variable is non-null and HasKeys, walks AllKeys, pulls values with GetValues, and switches on each key. The method's return type is Hashtable, and the "Ht" suffix makes the collection look like that returned table. That is easy to misread when editing the key handling. Nearby, paoNameHt is a StringBuilder, so the suffix is unclear there too. I am leaving paoNameHt alone to keep this change narrow.

I am renaming the variable to ibmConfigurations, not changing its type to Hashtable. GetValues and HasKeys are NameValueCollection members, and multi-valued keys rely on them. The rename has to cover the declaration, the assignment inside the loop, the null and HasKeys check, AllKeys and GetValues. The variable is local, so nothing outside the method changes. Behaviour stays the same: only the first dnetxa section is read, an empty section still returns an empty table, and key matching stays case-sensitive. Existing tests for those cases should still pass unchanged. A compile is the main check.